When a monthly card is modified and linking it to the device/area info fails, MonCardModify can still report success, because the later add or update overwrites the result. Callers then believe the card was fully applied. The method should report false whenever linking fails.

In MonCardModify, once GetMonCdKindId returns a positive id, a failed AddMonCdToDevInfo sets res to false. The method then goes on to the add or update step, which can set res to true. The comment there even says so. The link failure is lost, and the method returns true even though the card was never tied to its areas.

I want to keep the flow as it is, so the add or update still runs after a link failure. I only want the failure to reach the result. Returning early would change behaviour by skipping the update. I could also combine res at each assignment point, but that would mean touching several branches. So I keep a separate linked flag, initialised to true, clear it when the link fails, and return res && linked. If monCdKindId is not positive, linked stays true and the method returns res as before, which is still false. The comment needs rewording to match. A test should pin down that a failed link combined with a successful update returns false, and that a successful link combined with a successful update still returns true.